When a floating box is salvaged in town while the bag is full, the wood it holds simply disappears. The player gets neither the wood nor any notice. Goods that do not fit the bag should arrive by mail, as a fight's rewards already do.

Today `Bag.AddGameItem` does a dry run and commits only if the whole count fits. When it does not fit, nothing is added, yet the tip and the save below still run, so the grant is lost silently. I want to fix this in `Bag` rather than in the box's salvage code, so every caller that grants items gets the same behaviour. On failure I'll hand the whole grant to `MailManager.AddMaillIByBagFull`, the path a fight's overflow already uses. I'll show `TextConstant.BagIsFullForMail` in place of the usual tip and return early. Since the dry run is all or nothing, the full count goes to mail, not a split. The second overload needs the same branch, with `itemtype` 1 instead of 0.

For the test I'll pull the bag-filling code out of the mail test into a shared `MailTests.FillBag` helper. I'll fix the random seed so the box repeatably holds wood, then tap it and wait. The test should pin down three things: the bag's wood is unchanged, a mail exists, and each mail carries a single grid of item 103 with count 5.